During a measure or injection step that is not at a planned pause, the Pause command can be offered even when the checks made earlier in the same getter have already ruled pausing out. The instruction type should only ever narrow whether pausing is allowed, never widen it.

The getter builds a result from earlier conditions, then narrows it by instruction type. Calibration steps force false. Measure and injection steps at a planned pause also force false; injection uses PauseBeforeCycles with CurrentCycle - 1. In the non-paused case, though, both branches reassign result from scratch as SecurityService not null, CanDo(Permission.Assay_Pause) and !AssayComplete. Any false value the earlier logic produced is thrown away there, which contradicts the comment that the type check only narrows.

I'll drop those two else blocks so result passes through unchanged when no planned pause applies. The permission and completion checks probably already feed result above line 248, so removing the re-evaluation loses nothing; I still need to confirm that. Planned-pause and calibration cases still give false. The final else branch for other instruction types stays as it is. A test should pin down a measure step and an injection step, each not at a planned pause, where the earlier checks yield false: pausing must stay disallowed. When those checks yield true, it must stay allowed.